The character state bar throws a divide-by-zero exception during setup when tempMax equals maxHealth, because the fill area width divides by their difference. In that case the bar should show the full 280-wide fill area and keep working like any other.

The fill area width is 280 * maxHealth / (-tempMax + maxHealth), clamped to 0..280. This shrinks the bar when tempMax is negative, and the comment's example of maxHealth 60 and tempMax -20 gives 210. When tempMax equals maxHealth the divisor is zero. With integer math in C# that throws a DivideByZeroException and setup stops there. The existing comment even notes this case.

I'll compute the divisor once. When it is zero I use 280, which is also what the clamp would give for a huge ratio, and otherwise I keep the clamped formula unchanged. A zero-width bar or a forced small divisor would hide the whole bar for no good reason. The anchoredPosition line then gives (280-280)/2 = 0, so the bar stays in place. A negative divisor still falls through to the clamp as before. Tests should pin down tempMax == maxHealth giving width 280 with no exception, and the 60/-20 case staying at 210.